Each app test class, the ranking tests among them, repeats the same setup: its own app host per test, putting the device back on line afterwards, and the same live-event lookup. This copied code drifts from class to class. The classes should share one setup, and each should keep only what is particular to it.

Today RankingTests implements IDisposable itself. It builds an AppHost from the ServerFixture in its constructor, and its Dispose sets Device.Online back to true before disposing the host. It also defines Live as the "alpitrail" event where Histo is false. StatsTests, RunnerTests and VideoTests carry near copies of this, and they already differ: VideoTests never restores Device.Online. I'll pull the shared part into an abstract base class that takes the fixture. That fits xUnit, which builds one instance per test and calls Dispose after each test. The base class holds a protected app, Live, Data, a shared Text, and the login helpers that RunnerTests keeps today.

RankingTests then only passes the fixture to the base and drops its own field, Dispose and Live. Past stays in RankingTests, since it is specific to rankings. Past reads app, so the base has to expose app as protected. RunnerTests' static LogIn(app, premium) becomes an instance method, so any other callers of it need a look. The existing ranking tests, online and from the store, should still pass unchanged. Tests that go offline must still leave the device online for the next test.